The video device information can be refreshed from two places at once: a client calling Invalidate and the internal device-change handling. When they overlap, the refreshes interleave, and Ready can flip or the device list can be queried concurrently. The refreshes need to run one at a time so the reported video information stays consistent.

Right now Invalidate sets Ready to false, calls QueryVideoDevice(true), then busy-waits in 5 ms sleeps until Ready turns true. The other path, further down after its countdown loop on cnt, also sets Ready to false and calls QueryVideoDevice(false). The syncBlock lock only guards each read or write of ready, not the whole reset-query-wait sequence. So one path can reset Ready while the other is mid-query, or both queries can run at once. I'm adding a separate private queryLock object and wrapping each path's reset-and-query in it. In Invalidate the lock also covers the wait loop, so a second refresh can't start until the first has finished. I'm not reusing syncBlock, because the wait loop polls Ready, which takes syncBlock, and holding it there would block any other thread that sets Ready.

The OnChangeNotification calls stay outside the new lock, so handlers don't run while it is held. One thing still needs a look: if QueryVideoDevice sets Ready from another thread, that work must not take queryLock, or Invalidate would wait forever. A test should fire Invalidate and a device change at the same time and check that the queries never overlap and that Invalidate still returns.